RecordWriter's public methods carry numbered names, method_0 through method_10, that say nothing about what each one does. Anyone reading the settings writer that drives it has to open RecordWriter to learn which call writes an int, which one flushes, and which one closes a nested record. I want these methods to have descriptive names that match what they do, so the calling code reads plainly and mistakes between similar calls become less likely. The bytes written must not change at all.

RecordWriter wraps a BinaryWriter over a payload stream. method_0 links a child record to its parent. method_1 through method_5 and method_7 pass bool, int, uint, long, float and byte[] values straight to the writer. method_6 writes a string by first serializing it into a separate MemoryStream and then writing those bytes, so the byte count comes first, as the comment says ReadString expects. method_8 flushes. method_9 ends the record: it flushes, sets RemainingBytes from the payload length, and if there is a parent it calls method_10 on the parent's writer. method_10 writes the signature, the record id and the rest to a given BinaryWriter. Nothing is wrong with how it behaves. The problem is only that the names are opaque.

I'll name the methods AddChild, WriteBool, WriteInt, WriteUInt, WriteLong, WriteFloat, WriteString, WriteBytes, Flush, End and WriteTo. The write names deliberately match the public methods that BinarySettingsWriter already has, so each forwarding call reads one-to-one. I'll keep each write apart by type name rather than collapsing them into one overloaded Write. With overloads, a call like WriteFileTime's int halves or the handle writes could silently bind to a different overload if an argument's type changed. Distinct names keep the chosen encoding explicit. The bodies stay as they are, and End's internal calls are updated to Flush and WriteTo.

The calling code must be updated everywhere: BeginRecord's AddChild, each forwarding writer, the Float2Value and Float3Value expansions, the file-time and object-handle writes, Flush, and the End and WriteTo pair in EndRecord. Any other callers across the project still need a search. A test should write nested records and compare the bytes with those from the current code, to confirm the output is unchanged.